Filtering a content string crashes with an overflow error when the text contains certain Unicode characters, such as many CJK or Hangul characters, whose code points are above the range of a 16-bit signed integer. Such characters should simply be treated as not allowed, without throwing, as the other character-filtering routines should.

The loop turns each character of content into a number with Convert.ToInt16 and compares iAscii against the allowed ranges: letters, digits, '#', '$', space, a few punctuation ranges, and line breaks. Convert.ToInt16 on a char throws an OverflowException when the code point is above 32767. So any character from U+8000 up aborts the whole routine instead of failing the range test. Converting with Convert.ToInt32 covers the full char range. Every such character then falls outside the allowed ranges, and the existing conditions handle it as before. Characters below that limit convert to the same value, so filtering results for them do not change.

A plain (int) cast would work as well. Convert.ToInt32 keeps the existing style and is the smallest edit. I need to check that iAscii is declared as int, not short, or the new assignment will not compile. The same Convert.ToInt16 pattern appears in the other filtering routines, with curNum and asciiCode, so I change them together. A test should pass a string that mixes allowed characters with something like '\uAC00' or '\uFFFD'. It should confirm that no exception is thrown, that the high character is dropped or handled like any other disallowed character, and that the allowed characters still come through unchanged.